When a camera's settings cannot be read during export (LoadAllSettingsFromCamera fails), the export carries on silently and the failure is never reported. Later, importing a file with missing settings, ROIs, LOIs or rules crashes with a null reference instead of skipping the missing parts. Export should fail loudly, logging the camera error, when settings cannot be loaded. Import should tolerate files where any of these sections are absent and still apply whatever is present. This matters because users get broken files or crashes with no clue why.

In the export path, the settings are serialized into vi.Settings only when loading from the camera succeeds. Otherwise nothing happens: the method moves on, err is never logged, and the resulting export simply lacks settings. I want that branch to log err through err.LogError() when it is non-null and then throw, so the surrounding catch handles it like any other export failure. The catch already exists, and the step variable probably helps it report where things went wrong. That is better than quietly writing a partial file.

On import, mayImportROIsLOIsRules iterates vi.ROIs, vi.LOIs and vi.Rules directly, so a null collection throws partway through importing a camera. Such files can exist, either written by the old export behaviour or by other producers. Rather than adding an if-block around each loop, I'll substitute an empty collection with the null-coalescing operator: an empty ServerRoi and ServerLoi array, and an empty List<RawRule> for Rules, matching each declared type. The loops then run zero times. Note that the Rules loop uses mapSoiId built from the ROI and LOI loops, which simply stays empty.

mayImportSettings is gated on the IpAddressAndPorts or Settings component. I'll also require vi.Settings to be non-null, so a missing settings section skips the whole block instead of failing while building importList. Tests should check that an export throws, and that err is logged, when the camera load fails. They should also check that importing a file with null Settings, ROIs, LOIs or Rules finishes without an exception and still imports the sections that are present.